When a write to a Mitsubishi Q PLC item completes, the item's operation flag is set from the read-side flag rather than the write-side flag. Write completions should toggle the flag that tracks writes, so callers watching it see writes acknowledged correctly.

In both write-completion branches, the code looks for the item in the batch whose QSoftElement and QAddressNumber match. When it finds one, it clears theitem.Write and then sets theitem.OperationFlag to the negation of duOperation.ReadFlag. Because this path handles a finished write, using ReadFlag ties the item's acknowledgement to the read cycle's state. So the flag can fail to change, or change at the wrong moment, when a write finishes. The fix is to negate duOperation.WriteFlag in both places, which keeps the two branches symmetric.

Changing only one branch would leave the two write paths inconsistent, so both change together. I should also check the read-completion paths to confirm they already use ReadFlag. I should check how WriteFlag is toggled on duOperation, because it probably has to flip per write cycle for this to work. A test should run a write on a matching item and assert that OperationFlag equals the inverse of WriteFlag, whatever state ReadFlag is in.